Background runs in the service misbehave under load. When a run that has already started fails with an exception in the background worker, its history uri stays in the in-progress list and no error is recorded for it, so status queries report it as still running. The shared history state is also touched from several threads without consistent locking. The cached property lookup used when converting objects to property lists is shared across object types, so the first type to fill an id decides that id's property for every other type. Status and property conversion should be correct per run and per type.

Today `_historyUris` holds the uris of background runs still in progress, and only `doRun` and `throwException` take a uri out of it. The background worker's catch block sets `startError`, logs the exception, and stops there. If the run had already got a history uri, that uri stays in `_historyUris` and nothing goes into `_history_errors`, so anyone polling status sees a run that never ends and never gets a reason. I want the catch block to call `removeHistoryUri(historyUri)` and, when `historyUri` is not 0, store `ex.Message` in `_history_errors` under that uri. The zero check matters because a failure before a uri was assigned has no history entry to report against. Removing uri 0 is harmless because `removeHistoryUri` only removes a uri the list contains. The summary comment on `_historyUris` should then name the background worker as a third place that removes uris.

The locking is loose in two spots. `removeHistoryUri` checks `Contains` outside `_locker` and only takes the lock to call `Remove`. Two threads can both pass the check before either takes the lock. The check and the remove belong together under one lock. `throwException` writes `_history_errors[historyUri]` with no lock at all, while the new catch path also writes to it. Both writes should go through `_locker`. Code that reads `_history_errors` or `_historyUris` probably needs the same lock, and I still need to check those readers.

`recordPropertyInfos` is a static `Dictionary<PropertyIds, PropertyInfo>` filled by `getProperty`. It is keyed only by the id, so whichever `TrimMainObject` subtype asks first stores its own `PropertyInfo`, and later calls for a different type get a property from the wrong class. Reflection then fails or reads the wrong member. The dictionary also has no lock, and concurrent `Add` calls can corrupt it or throw on a duplicate key. I want to key it by the pair of `request.GetType()` and the id, and run the check, the fill and the read all under `_locker`. I considered a concurrent dictionary, but `_locker` already exists, the work inside the lock is small, and the fill happens once per key. The existing `First` lookup on the `DataMember` name stays as it is, so an id with no matching property still throws.

The other changes in this batch are separate fixes in other files: the temp-file user-folder prefix check, document stream reads and ordered writes, and HTML-encoding the title in the preview template. They don't touch this file's state, so nothing here depends on them.

Tests should pin down three things. A background run that fails after starting must leave `_historyUris` and have its message in `_history_errors`. A failure that happens before a uri is assigned must record no error under 0. `getProperty` must return each type's own `PropertyInfo` when two subtypes ask for the same id, whichever type asks first.